The connection-display code of the LISS Data Manager interface is hard to read and search. Some names are misspelled ("Initalise", "Prefered", "tbTimetableCLassTallies"), and some say nothing about their purpose ("compasshelp_3", "button_Click", "Button_Click_2"). The style is mixed: some lines qualify members with `this.` and others do not, and some types are fully qualified while others are not. I want consistent, correctly spelled names that say what each control or handler is for, and one member-access style throughout. Nothing the user sees or does should change: same captions, same visibility per system, same error handling.

The method that sets up the connection screen does three things. It writes the version number into versionNoLbl and statusVersionNo. It fills tbPassword from LissConnectionSettings.Password. It then switches on the lower-cased system name to set column widths, captions and the visibility of a Compass help text block: visible for "compass", collapsed for "sentral" and for everything else. After that, if force is false and HasConnectionDetails() is true, it shows the validation panel and starts ConnectToLissServer without awaiting it. Otherwise it shows the connection page. Any exception is logged and passed to OpenErrorDialog with a shutdown callback.

The method is inconsistent with itself. The switch already refers to connectBtn, connectionSubHeading and lbPassword without `this.`, while the code around it writes `this.` on every control, on LissConnectionSettings and on the method calls. I'm dropping `this.` everywhere, because the unqualified form already dominates and nothing in the method shadows these names: the only locals are force and error. The other choice, adding `this.` inside the switch, would work too, but it would add noise to the style that most of the partial class already uses.

The help text block is called compasshelp_3, and its siblings are compasshelp_1 and compasshelp_2. The numbers say nothing about where each block sits. Judging by where each is used, I'm renaming them compassHelpConnection, compassHelpOpenFile and compassHelpFile. The same pass fixes the spelling in InitaliseConnectionDisplay, in _preferedNameFilter and _teacherPreferedNameFilter, and in the control fields tbstudentClassTotal and tbTimetableCLassTallies. It also gives the generic click handlers button_Click and Button_Click_2 descriptive names that match their buttons: connectBtn_Click and browseButton_Click. In the class declaration, the constructor and InitaliseConnectionDisplay I'm shortening System.Windows.Controls.UserControl, System.Windows.Application and System.Action to their simple names. The other partial file already declares the class as plain UserControl, so that file probably already has the needed usings, but I still need to check that no other imported namespace makes Application or Action ambiguous there.

The risky part is everything outside the C# that binds by name. Renamed control fields only work if the matching x:Name attributes in the XAML change with them. Renamed handlers only work if the Click attributes change too. If the XAML is missed, a Click mismatch will probably fail at build time, while a missed x:Name would leave a field null and fail at runtime the first time the page loads. So every reference to each renamed identifier needs a search across the project, including any styles or bindings that use element names.

None of the logic changes. The switch cases, the force check, the visibility values for each panel, the repeated password assignment inside the saved-details branch, and the unawaited ConnectToLissServer call all stay as they are. The comments about them stay as well. This is deliberately a pure rename and style pass, so that any later change in behaviour can be reviewed on its own.

Verification is mostly a clean build with no new warnings, followed by a startup check for each system name: "compass" shows the API Key label and the Compass help text, "sentral" and other values hide it. With saved details the validation panel appears, and without them the connection page does. The browse and connect buttons still fire their handlers, and the filter text boxes still narrow the teacher and student grids by preferred name.